In PVP battles, the game still ends each board the single-player way. When the player finishes a stage's mission, the normal success sequence plays instead of the battle moving on to the next of its three stages. When the player runs out of moves, the single-player failure popup appears instead of the battle ending as a forfeit. A PVP battle therefore can't run its three stages through or end properly against the opponent.

BM_CheckGameEnd runs when the board settles and returns early if m_bCheckGameEnd is set or iGameEnd is nonzero. Otherwise it treats two cases as the end of the game. The first is a non-BossFight mission with m_iMaxMissionCnt at zero or below, which leads to the success sequence. The second is m_iMoveCnt at zero or below, which shows the failure popup. Neither case knows about _PVPMode, so a PVP stage clear ends the match locally instead of advancing. I'll add a PVP branch ahead of the single-player logic that always returns. When the mission is done and _PVPStageProcess is still below 2, I trigger showtime 18 to load the next PVP stage. On the third stage I only set m_bCheckGameEnd, because the match end comes from BattleManager's EndGame packet and I don't want a local popup racing it. When moves run out, I set the flag and call BattleManager.SetEndGame(false), the same forfeit path BTN_DropGame probably takes.

One edge case: a move that breaks more cookies than the stage needs shouldn't skip stages. The cookie fly-to-mission code has to stop counting once BattleManager's PlayStage passes _PVPStageProcess, and the stage setup should report its mission total through SetStageInfo. A test should clear one stage and check that the state stays PlayGame with the next stage number loaded. It should then finish the third stage and check that the end packet goes to the opponent.